Label printing has no automated tests, and the label tests about to be written cannot see what was sent to a printer or wait for printing to finish. Each test needs to start clean, with no printed output or selected text box left over from an earlier test. Without that, the EAN and price bugs on item, carton and pallet labels cannot be pinned down and fixed with confidence.

The Ui test harness sets up each test: it deletes leftover files, optionally stores the consent setting and starts the timer. It has no way to look at printed labels, and nothing resets state that lives outside a single form. In the test build, printing writes one text file per printer into FastReport.Report.PrintFolder. So I clear that folder during set-up, and I add a shared Printed(printer) that returns the file's text, or "" when nothing was printed. The empty string lets a test assert that no label went out. mainUI.selectedTB looks shared and would otherwise carry a text box reference into the next test, so I set it to Nothing too.

Printing seems to run while PanelButts is disabled, so a test has to wait for it. Sleeping alone would not work, because the message loop has to keep running. WaitFor calls Application.DoEvents and sleeps 20 ms in a loop until the condition holds, for at most ten seconds, so a broken test ends instead of hanging. The label tests should fix the exact printed text, including an EAN built from the unit price cenaz and the 29 prefix for type 4.